The host sends a single data exchange over its open connection through part 001 in more than one place: the read/write commands and part 003's attribute reading each spell out the same transaction call. The open reply also formats the device identity by hand. I want one shared path for each, so the copies cannot drift apart and later parts can reuse them.

Today `Exchange` builds a `DataExchangeRequest` and passes it to `this.Send` with a lambda. That lambda calls `this.adapter.ExecuteTransactionsRequest(id, this.ClientHandle, null, ...)` with the request wrapped in a one-element `TransactionRequestBase[]`. Part 003's `ReadAttribute` repeats that lambda word for word. I'll put the call in one small private method on the host that takes the request and returns the `Reply`. `Exchange` and `ReadAttribute` then both call it and keep their own reply handling. Because this is a partial class, a private member here is visible to part 003. I'm not widening `Send` itself. The other users of `Send` pass different adapter calls, so a wrapper only for data exchanges fits better.

The open message currently uses `string.Format` to write vendor, product, revision and serial. I'll have it use a shared description of the `CIPDeviceIdentity` and keep the serial on the end. I still need to check that the shared description writes vendor, product name and major.minor revision as the old text did, because scripts or tests may match that line. A test should check the full `open:` line against a known identity. It should also check that `read` and `write` return the same text as before, including error replies.